Texture maps whose format entry is missing or is anything other than "generated" are labelled Raw. They are resolved from their "source" entry as resource files, so they should be labelled Resource. Code that acts on the map's format then handles them as resource-backed maps.

Right now the map's format comes from an exact string comparison. If the "format" bag entry equals "generated", the map is Generated. Otherwise, including when the entry is missing, it defaults to MapFormat.Raw. The file for the map is then resolved through SafeGetResourceFile from the raw "source" entry. That means every non-generated map is really a reference to a resource, and calling it Raw misdescribes it. I'll make the fallback MapFormat.Resource and update the comment to match.

I'll keep the existing rule rather than add a separate check for a literal "resource" value. Only the exact value "generated" selects Generated, and everything else falls through to the default. So a missing key, an empty string, or a differently cased "Generated" all become Resource.

Anything elsewhere that switches on MapFormat.Raw probably needs a look. So does the question of whether Raw is still needed at all.

A test should pin down three cases:
- "generated" gives Generated.
- A missing format gives Resource.
- Some other value gives Resource.